When one document in a download batch fails, for example because it cannot be saved locally, the whole download stops. The remaining documents are not fetched or confirmed, and the download button stays disabled. The same thing happens when the document-list reply is not valid XML. The failed document should be reported in the log, the others should still download and be confirmed, and the button should become usable again.

In the download handler, `doc.LoadXml(response)` runs before the try block. A reply that is not XML therefore throws straight out of the handler. The per-document loop has no try at all. An exception from `getDocumentRequest`, `GetResponse`, the stream read or `File.WriteAllText` aborts the loop, so the later uids are never processed and the code that re-enables `ButtonStartDownload` never runs. I'll move `LoadXml` inside the existing try. In the loop I'll wrap the fetch, the write and the optional accept request in a try per document. The catch logs through `Logger.logMessage` and appends "Файл uid.xml: ошибка при загрузке: message" to the log box, then carries on. One try around the whole loop would keep the button working but would still drop the remaining documents. The accept request stays after the write, inside the same try, so a failed save never leads to a confirmation.

For the test, I'll put two documents on the provider and create a directory named u1.xml inside Inbox so that writing u1 fails. The test should assert the error line for u1, that u2.xml is saved, that only u2.xml ends up in the provider's "taken" folder, and that the button is enabled again.